The site test that has Bob send two messages only waits until two list items have avatars, then checks their text. It never checks that no extra or duplicate items turn up afterwards. The test should fail if more than the two expected messages appear.

Today the test calls BobSays("one", "two"), finds the single ListView on the form, and waits until two items have an ImageIndex of zero or more. Then it compares the items' text to "Bob one" and "Bob two" and checks the avatar image size. The text comparison runs right after the wait succeeds. A duplicate or stray item that is added a moment later, for example when an avatar load or a second fetch fires late, can slip past the check, and the test still passes.

I add a negative wait before the text assertion: Assert.False on TestSupport.WaitFor(() => list.Items.Count > 2, 2). This gives late items a short window to show up. I am assuming the second argument to WaitFor is a timeout and that WaitFor returns false when the condition never holds within it, which I still need to confirm in its signature. The equality check that follows then confirms the final contents and order. No production code changes.